On Mono, clicking a row in the Collections list right after typing a search in the list's own search box misbehaves. The click seems to revalidate the search box instead of simply choosing the row. So a query may start again, the clicked row may not end up selected, and "Modifier" from the list's menu may not open the row the user clicked. Once a search has been entered, a click on a row should select that row and run no query, and "Modifier" should then open that row for editing. This flow is common and it needs to be reliable.

When the window receives a click, Mono selects the control before it calls OnMouseDown. The Browse list calls Focus() in its OnMouseDown. The search box, vPanelRecherche.vTextBoxRecherche, is a child of the list. If the user has just typed in it, the focus is already inside the list. Mono's select step then moves focus back into that box, and that validates it. The validation probably sends the search again, which would set EnCours and disturb the selection the click is meant to make. The existing test misses this for two reasons. It calls browse.Search directly, and it fakes mouse input by invoking OnMouseDown, which skips the select step that Mono performs.

I plan to override Select(bool, bool) on the list so it does nothing when ContainsFocus is true. Otherwise it calls the base method as usual. Focus that comes from outside still reaches the list normally. A click while the focus is already inside no longer bounces it back into the search box. I prefer this to changing OnMouseDown or the search box's validation. The unwanted step happens before OnMouseDown runs, and the validation should still work when the user actually leaves the box. One case needs care: if the focus is on some other child of the list, skipping Select is still harmless, because OnMouseDown's own Focus() takes the focus.

The test has to reproduce the real path. I will type the search the way a user does: focus the text box, set "*2024", and send Return through OnKeyDown. For the click I will add a helper that sends WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc, so Mono's select step runs. The helper aims at the second row, using the panel height, TailleHeader and Tailleligne. I also need to keep the ParamCollections form in a variable so I can look at the form it opens.

After the click and a DoEvents, the test must check three things. EnCours is false, so no query started. Selected is 1. Choosing "&Modifier" from the menu opens the single owned form, and its vTextBoxLibelle shows "Hiver 2024".